The getter in GameData that decides whether a sequential shot happens uses a local variable called seqSHotOccur. Its stray capital H and its odd grammar make it look like a typo, and that hurts readability. Rename it to a clean, conventional name. Behaviour must stay exactly the same.

The getter starts a local Boolean at false. Once Level reaches sequentialShotsStartLevel, it sets the flag to true in one of two ways. The first is the one-time firstSeqeantialShot path, which also clears that flag. The other is a roll of UnityEngine.Random.value against sequentialShotChance, and that roll sits in two branches. The getter then returns the flag. The local name seqSHotOccur has a mixed-case "SHot" and reads awkwardly, so I'm renaming it to seqShotOccurs. This belongs to a wider naming cleanup that also fixes mismatched parameter names in other parts of the codebase.

The variable is local to the getter, so I only need to change its declaration, the three assignments and the return. No callers or serialized data are affected. The firstSeqeantialShot field is misspelled too. I'm leaving it alone here because it is a field, and its other uses would need checking before I rename it. No new tests are needed. The existing behaviour, including the guaranteed first shot at the start level and the chance rolls, should still hold. Compiling the project is the real check.